When the game starts again after the player has been away, the running life countdown goes down by much more than the time actually away. For example, 200 s left and 50 s away should leave about 150 s. Lives should refill at the right moment.

Today `userData.liveCountDown` is first set to the clamp of itself minus `passTime % gameConfig.liveBySeconds`. That happens unless lives are already at `liveMax`, in which case it is 0. A second step then subtracts the whole `passTime` again if the countdown is larger, or zeroes it otherwise. So the time away is counted twice. With 200 s left and 50 s away, the first step leaves 150 and the second leaves 100. When `passTime` spans whole intervals, the second step compares against the full `passTime` and probably zeroes a countdown that should keep running. The whole intervals are probably already handled in the earlier life-granting code.

I'll keep the clamp but take nothing off in it, and subtract only the remainder, once, in the later step. That order also lets the fresh full interval set for zero lives lose the leftover time. A remainder equal to or larger than the countdown still gives 0. A test should start with 3 lives, 200 s on the countdown and 50 s away. It should check that lives stay at 3 and the countdown lands at about 140–150.